The equipment transcend panel does not agree with the rest of the project on rank and resource names. When the player lacks food, gold or mana stone, it fills the buy-resource popup's ResourceType from a commercial-offer enum. It should use the shared resource numbering (1 food, 2 gold, 3 mana stone) that other panels are moving to, so the popup offers the right resource. The SS-rank checks on base and material must keep working under the rank enum's current member names.

Today EquipmentTranscendPanel does two things with enums. It rejects a base or material item whose LiquidData.Rank is below COMMON_RANK.SS, showing UNDER_SS_RATE_CAN_NOT_RISE_ABOVE or ONLY_SS_RATE_ITEM_RISE_ABOVE. On a NOT_ENOUGH_FOOD, GOLD or MANA error it sets param.ResourceType from eSpecialCommercialType.BUY_FOOD, BUY_GOLD and BUY_MANASTONE. The rank members now carry a CR_ prefix (HeroDrawingData starts from CR_NONE), so the bare SS name probably no longer resolves. The popup's ResourceType is read as a resource number, with 1 meaning food as in Constant.RESOURCE_TYPE. A commercial-offer value is probably a different numbering and could open the wrong purchase.

I am switching the rank checks to CR_SS and the three cases to Constant.RESOURCE_TYPE.RT_FOOD, RT_GOLD and RT_MANASTONE. That is the enum EquipmentMixPanel, HeroMixPanel and QuestInfoSubWindow use for the same field. eStoreObjType also maps to those numbers, but it describes store offer params, not the popup's input, so RESOURCE_TYPE is the right source. The rank test stays a strict less-than, so CR_SS and anything above still pass. That depends on the enum keeping its ascending order, which I should confirm.

The panel that handles the popup's ResourceType still needs a look to confirm it reads 1, 2 and 3 as food, gold and mana stone. A test should check that each NOT_ENOUGH_* error yields the matching RESOURCE_TYPE value, with mana mapping to mana stone and not gem. It should also check that a sub-SS item is refused in both the base and the material slot, each with its own message, and that an SS item is accepted.